Each snapshot leaks a Texture2D because the texture built for PNG encoding is never released, so memory grows with repeated captures. Cancelling the save dialog also wipes out the remembered snapshot folder. Snapshots should free their texture after encoding and keep the last folder when the user cancels.

Right now TakeSnapshot reads the camera's target texture into a snapshot Texture2D and encodes it to PNG bytes. After that, nothing uses the texture, yet it is never destroyed. Unity doesn't collect texture objects on its own, so every capture leaves one behind. I'll call Destroy(snapshot) as soon as EncodeToPNG returns. The bytes are already copied into a managed array by then, and the dialog and file write only need those bytes. CameraScreener has the same pattern with screenShot after it encodes, so I'm fixing it the same way. Its render texture is already destroyed there.

The second problem is in path handling. LastSnapshotPath gets the path FileOperations.Save returns, with "file://" stripped, before the result is checked. If the user cancels and the result is empty, the remembered path is overwritten with nothing. I'll only set it inside the existing non-empty check, right next to the write. A test should cover two things: a cancelled dialog leaves LastSnapshotPath unchanged, and repeated snapshots don't increase the live Texture2D count. The log line still prints even when the save is cancelled; that stays as it is.